Resetting alarms fails whenever the alarms activity has no event log service available. It happens in a host or test set-up without logging. Each resetter's event should still be raised on the device, and the reset should complete, with the log entry skipped when there is nowhere to write it.

The reset loop in the alarms view model raises each resetter's event on the device and then awaits eventLogServices.CreateItemAsync to record "reset-alarms". When eventLogServices is null, that call throws a NullReferenceException. This probably happens because the import is optional or because the host has no logging. The exception comes after the first event has been raised, so any remaining resetters are never reached and the reset stops partway. Only DeviceSequenceVerificationFailedException is caught there, so this failure is not handled by that catch.

I keep the change small. I call the service with the null-conditional operator and fall back to Task.CompletedTask, so the await always has a task. A separate if would work just as well, but the single expression keeps the loop's shape the same. When the service is present, the log entry is written exactly as before. The alarms test should show that a reset writes AlarmReset and ends with the alarm marked as manually reset. Whether that test covers a set-up without an event log service still needs a look.